The level-2 dodge game script uses cryptic local and field names such as `_ran`, `_arr`, `_e2` and `_zi`. Anyone reading the enemy spawning code has to work out what each one holds, which slows maintenance and review. Rename these variables so their roles are clear: a random spawn-point index, the set of shuffled indexes, the freshly instantiated enemy, and its first child transform. Gameplay must stay exactly the same: same spawn points, same species values, same fade-in on the child renderers.

Right now `DodgeGameLevel2` stores a random spawn position in a field called `_ran`, filled by `Random.Range(0, 5)` in `species2` and used straight away to index `_point`. The spawn routine guarded by `Time.timeScale != 0 && _enemys != null` asks `IndexRandomNum.GetRandom(3)` for an array named `_arr`. It then spawns three enemies: two at `_point[_arr[0]]` and `_point[_arr[1]]`, and one at `_point[_arr[2] + 3]`. `CreateEnemy2` instantiates the prefab into `_e2`, sets its species, position and parent under `_enemys`, and takes `GetChild(0)` as `_zi`. It then fades in the materials of the "块主体" and "炸弹阴影" children. None of these names say what the value is, so that is the only problem I'm fixing.

I'll rename them to `_randomIndex`, `_indexes`, `_newEnemy` and `_child`. I'm keeping the leading-underscore style the file already uses for locals, even though it is unusual, so the file stays consistent with itself. I'm deliberately not touching the other things the code suggests cleaning up. That includes the `+ 3` offset, the hard-coded child names, and turning `_randomIndex` into a local, even though it is only used inside `species2`. Each of those could change behavior or reach beyond naming.

`_ran` is private, so other classes can't depend on it. I should still search the project for any reflection or string reference to it and confirm the rename doesn't break a serialized name. It is not marked `[SerializeField]`, so inspector data probably isn't affected. There is nothing new to test. A manual play check should confirm that enemies still appear at the same points with the same fade.